The stealth test class still ties its tests to job numbers: the header comment lists "J27–J31, J39–J41", and every test method name begins with a prefix such as J27_, J29_ or J40_. These numbers point to a job list that readers of the tests may not have, and two tests share J29 while another two share J40. The names should instead say only what each test checks. This makes test output and failures readable by anyone, and the stealth tests should match the other test classes, which are losing their job numbers in the same way.

Right now StealthTests carries job numbers in two places. The file's opening comment reads "The stealth level (J27–J31, J39–J41), reached as a player does: main menu, Spring, a level." Each [Fact] or [Theory] method also starts with a job prefix: J27_LevelStartPlacesTheDesign, J28_TimerAlarmsThenRunsOut, J29_JoystickWalksRunsAndStances, J29_StealthKillsEndTheFirstLevel, J30_APistolKillCounts, J31_GuardsPatrolSeeChaseAndAttack, J39_PickupsArmPayHealAndTheKeyEndsTheLevel, J40_ContinueAfterACatchAndFailAgain, J40_PauseResumeRestartAndMenu and J41_FirstIntroEventsThenTheCameraFollows. The descriptive part of each name already tells you what the test covers, so the prefix adds nothing except a link to a numbering scheme. That scheme is also loose here, since J29 and J40 each appear on two methods.

I want to strip the prefix and keep the rest of each name exactly as it is. That is better than renumbering, because any numbering would still depend on an outside list. It is also better than keeping the numbers only in comments, because comments like that drift out of date. The header keeps its description of how the level is reached and drops only the parenthetical range. Test bodies, the Play helper calls such as Play(4), Play(1, intro: false) and Play(level, cash: cash), and the InlineData rows on ContinueAfterACatchAndFailAgain all stay unchanged.

For edge cases, I need every new name to be unique within the class. Removing the prefix could in principle make two J29 or J40 names collide, but their descriptive parts differ, so none do. I should also check that no name in HazardTests matches one here. That only matters for readability, because xUnit qualifies tests by class name. The Theory keeps its parameter list, so its cases are still identified by class, method and data. The same cleanup goes across the sibling classes: the HazardTests header (J32–J38) and methods, the MenuTests header (J1-J9) and methods, and the summaries on StoreTests, ProgressTests and SniperTests. SniperTests' summary gets a short description in place of "J24-J26". Any CI filter, script or document that selects tests by the old J-prefixed names probably needs a look, since it will stop matching.

Nothing in this needs a new test. It is a rename only, and the existing tests still pin down the behaviour. I should run the suite to confirm that the same count of tests is discovered and that all of them still pass under their new names.